The form-side evaluation context code still imports the old com.intuit.cg.fs.fps.xpath.context namespace and returns or compares against EvaluationContext.erf as its "no result" sentinel. The rest of the XPath machinery is moving to com.intuit.cg.fs.fps.ml.xpath.context and a single named sentinel, EvaluationContext.NULL. It replaces scattered names such as aov, NULL_CONTEXT, EMPTY_SINGLETON_LIST and none(). The form context needs to use the same namespace and the same sentinel. Identity checks elsewhere, such as the document-selector skip and the input-context mapping, must recognise its "not found" results, and the code must build against the reorganised types.

Right now the form evaluation context resolves a step in a fixed order. It tries child "field" elements with the id, then child tables, and at form level it can fall back further. Each stage decides whether to move on by checking identity against EvaluationContext.erf. The same sentinel is returned when getAttribute finds no attribute and when the root-relative lookup fails. findChildTableElementsWithId also returns the result of its child "table" lookup unchanged if it is erf. Other code tests the result by reference, not equality: the predicate loop, the document-selector check that skips a form, and the mapping to InputContext.NULL. So every producer and every consumer has to agree on one object, and this file is a producer.

The fix is to switch the import to com.intuit.cg.fs.fps.ml.xpath.context and replace every use of erf with EvaluationContext.NULL. That covers both the comparisons and the returns. The control flow stays the same: field first, then table, then the rest. Only the sentinel's name and home change. I won't add a null check or an isEmpty-style helper as an alternative. The callers compare by reference against NULL, so returning anything other than that exact instance would quietly stop the "no result" path from being recognised. The comment above the first check still calls erf the shared "no result" context. It should name NULL now, or it will be misleading.

Elsewhere, the XmlElement context, ParenthesizedExpression, NumericUnaryExpression and FmlFromCustomXml are being moved to NULL in the same way. Any remaining users of the old namespace or the old sentinel names still need a look before this builds. A test should pin down a few things. A missing field with no matching table yields exactly EvaluationContext.NULL by identity. A missing attribute does the same. At row level, nested forms are never searched. A form selector that matches nothing is skipped without a missing-form event.